The controller library these UI widgets depend on has been renamed. Its namespace is now YLHstControl and the controller type is now ylHstCCtrl. The data-structure and configuration containers were renamed to match (ylHstDs, ylHstCConfig). The result-wave widget and the other forms still refer to the old LanveVexControl names, so the application no longer builds against the current library. The UI code should reference the new names throughout. Drawing, event-driven repainting, cross-info updates and the context-menu toggles must keep working exactly as they do now.

lanveVexResultWave is tied to the controller library in many places. It imports the LanveVexControl namespace and keeps a field of type lanveVexCCtrl. In init it casts the incoming object to lanveVexCCtrl. It attaches eight handlers through delegate types nested in lanveVexCCtrl, and each handler takes a matching nested EventArgs type. Painting passes lanveVexDs.eScaleDirect values to drawScale. The mouse code builds lanveVexCCtrl.updateCrossInfoEventArgs. The three menu toggles clone lanveVexCConfig.CResultWigetProperties. Every one of these names now lives under the YLHstControl namespace as ylHstCCtrl, ylHstDs and ylHstCConfig, so none of them resolve.

The cause is only the rename in the library, and the behaviour stays the same. For every reference I swap the namespace import and the type prefixes. Nothing else in the widget changes. The event wiring stays in registerObserverEvent, each handler still ends in Refresh, the cross-info update still passes the depth from getDepth or curSelectDepth, and each toggle still clones the properties, flips one flag and hands the copy to setResultWigetProperties.

I could instead add using-aliases that map the old names onto the new types and leave the body of the file alone. I won't. The other consumers are being moved to the real names as well: the main window, the report class with its layout argument types, and the calculation-mode form. An alias kept in one file would leave two spellings for the same type and confuse the next reader. In the main window the configuration container is brought in with "using static YLHstControl.ylHstCConfig", which suggests it is a class holding nested types. In this widget I simply qualify it as ylHstCConfig.CResultWigetProperties, which works either way.

Some names deliberately keep their old form. lanveVexCAlgorithm.Clone is still called unqualified, so it has to resolve through the new YLHstControl import. I should confirm it really lives there under that name. lanveVexPublicDrawing belongs to this project and is not touched. The widget class lanveVexResultWave also keeps its name, so designer files and callers elsewhere do not need to change for this. The constants namespace keeps its lanveVexConst suffix, now under YLHstControl. I will not try to make every lanveVex name consistent. That would be a separate, wider rename.

The contract of init needs care. It takes a ref object and casts it with a hard cast, so the object must now be a ylHstCCtrl or null, and anything else throws. I update the summary comment to name the new type. The callers that pass the controller in, probably from the main window where m_ctrl is now ylHstCCtrl, need a look to make sure they hand over the new type. The delegate and EventArgs type names keep their odd spellings, such as alreadyUndoEventEventHandler and updateResultWigetEventHandler. Those are whatever the library declares, so I copy them exactly and do not tidy them.

The main check is that the whole solution compiles against the new library with no leftover LanveVexControl or lanveVexCCtrl references, including in files I haven't opened yet. After that, a quick behavioural test with a loaded data file should pin down the following. The result wave repaints when undo, redo, depth or configuration events fire. Moving the mouse over it updates the cross info with a depth. Leaving it falls back to curSelectDepth. Each context-menu item toggles its curve (VCH12, VCH13, diffV) and the wave redraws with the new setting.